Creating a virtual volume builds its engine and parameter objects by looking up hard-coded CLSID GUIDs at run time, which fails whenever that class is not registered. These objects should be constructed directly, so volumes can be created, bound and deleted in more environments, including the test suite.

Today `PrepareDeviceParameters` builds its root `MiveRelXLib.Parameters` with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` on a literal GUID. The component does the same for `MiveRelX` and in `CreateNewParameters`. This ties every call to the registry, and those GUID literals are easy to get out of step with the library. Plain `new MiveRelXLib.Parameters()` and `new MiveRelXLib.MiveRelX()` let the library's own types decide how the object comes into being, which is how the new volume tests already build a `MiveRelX`. I also qualify `CreateNewParameters` as `MiveRelXLib.Parameters` in `IMiveRelXComponent` so it is not confused with another `Parameters` type.

The LUN-collection loop has a related problem. `target.Devices` is `IScsiDevices`, which is only a non-generic `IEnumerable`. With `var`, each item is `object` and `LunIdOutband` does not resolve. Typing the loop variable as `IScsiDevice` adds the cast. Any item that is not an `IScsiDevice` would throw `InvalidCastException`, which I accept.

A test should create a volume end to end, bind it, and check that the handle's LUN matches the device's `LunId` on the server.